In the two storyboard-building methods that hide and show `frontBottom`, the local keyframe variable is named `discreteObjectKeyFrame1`. The trailing "1" implies a second keyframe that does not exist, which misleads anyone reading or extending the animation code. Each method adds exactly one keyframe, so the name should say that plainly, and the two methods should read the same way. Behaviour must not change.

Both methods build a `Storyboard` containing an `ObjectAnimationUsingKeyFrames`. It targets the `Visibility` property of `frontBottom` and has a zero `Duration`. One method sets `Visibility.Hidden` and the other sets `Visibility.Visible`, each through a single `DiscreteObjectKeyFrame` at a zero `TimeSpan`. In both, the local holding that keyframe is called `discreteObjectKeyFrame1`. Nothing else in the method uses a numbered sibling, so the suffix is noise. It is unclear why it is there, and it suggests a sequence of frames that a reader might go looking for.

I'll rename the local to `discreteObjectKeyFrame` in both places and leave everything else alone. The constructor arguments, the `KeyFrames.Add` call, adding the animation to `storyboard.Children`, and the `Completed` handlers all stay as they are. I could inline the keyframe straight into `KeyFrames.Add` and drop the variable entirely. But the surrounding code names the animation objects before wiring them up, for example `objectAnimationUsingKeyFrames`, so keeping a named local matches that style and keeps the rename minimal.

The variable is scoped to each method, so no other code can refer to it. The rename only has to be consistent between the declaration and the `Add` call in each method. No other file needs to change. No new test is needed because runtime behaviour is identical. Existing checks, if any, that the hide storyboard leaves `frontBottom` hidden and the show storyboard leaves it visible should keep passing, and a build confirms nothing else referenced the old name.